On the level select screen, a boss with more levels than fit on one page shows the wrong rows. Stamps, scores and full opacity go by the row's position on the page and not by the level it shows. The highlighted row also assumes the first page is the one on screen. When the screen opens, or when the player comes back from another boss, the highlight and the painted page should land on the page holding the first open level. Each row should show the stamp, score and lock state of its own level. This matters for any boss with more levels than rows.

Today the level screen mixes two kinds of index. After building the lists, the opening code sets `_highlighted = GetLastValidLevel()`. That is a level index, but `_highlighted` is used as a row on the visible page. The comment there says it assumes the first page is shown. `AdjustLevelNames` loops over `GetShownElements()` of the boss's `B2Scroll<String>` with a page-relative `counter`. It then compares that counter with `lastCompleted` and `lastValid`, and calls `GetScoreFromLevel(counter)`, and those are all level numbers from the profile. On page one these agree. On any later page, rows pick up the stamps and scores of levels from the first page. The boss-change branch makes it worse. It sets `_highlighted` to the level index and paints the names. Only after that does it call `SetHighlighted` on the scroll and replace `_highlighted` with `GetHighlightedIndexPosition()`. So the page gets painted before the scroll has moved.

My fix is to treat the scroll as the source of truth for paging. On open and on boss change, I call `SetHighlighted(GetLastValidLevel())` on the highlighted boss's scroll first. Then `_highlighted` takes its page position, and only then do I repaint. Inside `AdjustLevelNames`, the level shown by a row is the page's first level plus the row. I can get the first level as `GetHighlightedIndex() - GetHighlightedIndexPosition()`, so I don't need to track an offset in this screen. Every comparison with `lastCompleted` and `lastValid`, and the score lookup, uses `first + counter`. Keeping a separate page offset here would only duplicate state the scroll already has, and it could drift from it.

Edge cases: `lastCompleted` is -1 when nothing is recorded, so `first + counter` is never at or below it and no stamps show, same as now. Locked rows still rely on `ClearLevels` leaving alpha 177. On the open path, the order matters less, as long as the scroll is set before anything paints from it. I should still check that the opening repaint runs after this point.

A test should cover a boss with six levels, four of them done, and four rows a page. Whether four rows fit on a page is probably set by the scroll's page size, so I'll confirm that. On opening, and again after moving to another boss and back with Right then Left, the stamps should read three shown and one hidden. The scores should read "11", "12", "13" and empty, and `_highlighted` should be 3. That pins the page choice, the per-row level numbers and the repaint order on both paths.